Several game tests each repeat the same dozen lines of story-mode setup: character creation, naming "Hero", save slot 0, and waiting until the level loads. Tests that hold keys also repeat the reflection lookup of MonoGame's key list. The copies can drift apart. I want one shared way to start a story game that every test uses.

In this game-over test, and in the shop, in-game menu, HUD quick slot and shield tests, the setup is a host.Run block that sets enGameMode to Story and fills in the main-menu character-select fields. It sets iSaveSlot to 0, puts "Hero" into the EnterName text input, and calls _Menu_CreateCurrentCharacter and _Menu_CharacterSelect_Selected. The test then waits with FramesUntil, up to 3000 frames, for InGame with bLevelLoaded. One test class already wraps this in a private StartNewStoryGame, but the helper stays local to that class. Meanwhile GameHost has its own private lenKeysDown that it uses for presses, and the shield and walking tests repeat the same reflection in their own code.

I'll add a StartStoryGame method on GameHost that returns the result of the wait, so each test keeps its own Assert.True. I'll also make lenKeysDown public so tests reuse the one reflected list. In this test and in the HUD and shield tests, the wait assert currently sits inside the try block. I'll keep the new call there so their existing cleanup still runs if startup fails. The tests should still pass unchanged, for example the check that the nickname is "Hero".